Nothing tests the pvp feature from start to finish. A break anywhere between the lobby request and the player closing the popup goes unnoticed. I want a test that runs the real pvp controller through its real composition, with the server answering the lobby request late, as it does over the network. The player picks an arena, it is bought with the event's id, the duel runs on the pvp popup and finishes, and the player closes. The server must hear the purchase and the close, and the data context must hold the new game id and balance.

The pvp tests in this file only cover messaging: a pushed ROUND_START reaches the duel-start subscribers once. `PvpController` is never built. Its path is: load resources, create the popup, fetch the lobby, show the lobby view, buy an arena, run the duel, close. None of that is exercised. The lobby flow also depends on ordering, since the lobby request returns before the view can show arenas, so the test needs a server that answers late rather than synchronously.

I'll build the controller through the real container instead of constructing it by hand. `PvpCompositionModule` and `ShowingBehaviorModule` go into an Autofac container, and a scope named after Pvp loads `PvpMinigameCompositionModule`. Only the edges get stubs: api, view factories, duel command, resources, loggers, rewards, and the lobby's popup commands, which this run never opens. That way the test also catches registrations the modules forget. For the stubs I use the `Answers` helper from `TournamentsTests`. `TeamsTests` keeps its own `DispatchProxy`-based `Answers<T>`, so I'll move it onto the shared helper with an alias import, leaving one way to answer interface calls by name. The controller host, game, overlay and UI factory come from the `AgeGateTests` helpers. The popup is a small `PopupViewBase<Unit>` implementing `IPvpPopupView`, with container nodes for lobby, duel and matching.

The duel gets no real cards, balls or matching views. `IPvpExecuteDuelCommand` is stubbed: it records the popup it was handed and returns a `TaskCompletionSource` I complete later. Running the duel's scene views would drag in far more setup without testing the controller any better. Network strategy comes from a plain `NetworkExecutionStrategyBuilder` with no error converters, as the teams test does.

Timing is the subtle part. `GetLobbyDataAsync` returns a pending task, and the test waits until it has been asked, delays a little, then sets the result. Progress needs the game ticked, so a local loop ticks the game by 50 ms and yields until a condition holds, giving up after ten seconds so a hang fails instead of blocking. The lobby view stub captures the find-opponent and close handlers when they subscribe. The test waits for both before clicking the first arena (index 0, id 31), because clicking before subscription would test nothing. After the duel result is set, `close()` is called and the test waits for the controller's task to complete.

Getting this to compile and run probably also needs the pvp sources brought in line with the signatures they call. The lobby factory and lobby controller should pass the setup command's `recompleteEventFlow` argument, false on first creation and true after recompletion. `SetupDefaultSettings` should be called without arguments. The matching view's `Countdown`, `TimeFormatter` and `ConditionalFuncAction` calls need their current parameter names. Timer rounding-up becomes a ceiling on the seconds. The card controller should compare against `PvpSquareModifier.None`. The duel also needs a named error code for a ball panel that cannot be created, 113005, matching what the other duel controllers raise. Each of these still needs a look against its callee.

The test should pin down:
- the purchase was called once with event 12 and arena 31;
- `IPvpDataContext.Event.CurrentDuel.Matching.GameId` is "duel-7" and the balance is 4 after purchase;
- the duel command received the very popup the factory created;
- the controller's task completes successfully;
- `CloseAsync` was called once with 12.